When a project file name contains dots, the project name read from the unzipped CMSIS pack info gets cut short: "My.App.cproj" comes back as "My" and not "My.App". The full name without the extension is wanted. Two flows also need to hold up if state changes underneath them. The browser should not be set up with Config content if the route has moved off Config while that content was loading. Project generation should stop, and no longer show as busy, if re-reading the old pack info loses information it had before.

GetProjectNameFromCmsisPackInfoUnzippedFilePath takes the first .cproj in the unzipped file's folder and cuts it at IndexOf("."), so everything after the first dot is lost. The comment even documents "My.App.cproj" giving "My", which is the wrong result for dotted project names. I could switch to LastIndexOf, but Path.GetFileNameWithoutExtension says exactly what I mean and strips only the final extension. The empty or null case still returns "". A test should pin "My.App.cproj" to "My.App", "Plain.cproj" to "Plain", and a folder with no .cproj to "".

In the initialization path, Route is read once to decide whether to call GetAtStartContent, and the result is then handed straight to InitializeBrowser. If GetAtStartContent takes long enough, or re-enters, the route may no longer be Config by the time the content arrives. So I read the route once, load the content, and check Route again before initializing. If it has moved off Config, I return and skip setting up the browser with stale Config content. Whatever changed the route probably drives its own initialization, but I still need to check that.

In the generate flow, PopulateOldCmsisPackInfoDuringProjectGenerate re-reads _oldCmsisPackInfo because the selected project may have changed. If info existed before and is null afterward, carrying on would download and import against a context that no longer matches. I record whether the info was present, and if it drops to null I clear IsBusy and return. I also need to confirm that nothing later in the method expects to be the one that resets IsBusy on that path.